When a user changes a contract's cost center after the contract has already been used in payables commitments, the screen shows a message saying the previous cost center will be restored in the field. It isn't: the field ends up empty. The previous code should actually reappear so the user can see which value was kept. Separately, a different error path elsewhere in the same screen shows the same exception message twice in a row, and it should appear only once.

In the validation handler, crContratoOld captures the component's EKValue before anything is checked. When VerificarContratoVersusCompromissos refuses the change, the code writes crContratoOld into cpoCentroResultadoContrato.Text and then throws. The catch block shows the exception and calls Utilidades.LimparComponente on componCentroResultadoContrato. That clearing probably also empties the text box, which would wipe out the value just restored, so the user sees an empty field despite the message.

I'd rather not skip the clearing on this path, because the catch block handles every error the same way and the clear resets the component state. Instead, I'll set a local flag, restaurarCentro, where the refusal is detected, and keep the throw. In the catch, after LimparComponente, I write crContratoOld back into the text box only when the flag is set. Every other error path still ends with the field cleared. e.Cancel stays true in both cases, so focus stays on the field. The comments near the refusal and in the catch need rewording to say the restore happens in the catch.

One edge case: if crContratoOld was already empty, the field simply stays blank. I still need to check that writing Text after the clear does not fire some handler that revalidates.

The unrelated fix is a duplicated Thread.Presentation.ShowException call further down, which makes the same message appear twice. I'll remove one of the two calls.

A test should refuse a change on a contract with commitments and check that the field then holds the old code and that validation is cancelled. It should check that other errors still leave the field empty, and that the second error path shows its message once.